The level count that players share and submit to the leaderboard is too low. Only progress in the Square, Triangle and Circle worlds is counted. Levels unlocked in the other world variants are ignored. Players who have pushed into those worlds share "I am on level no N" messages, and report leaderboard scores, that understate how far they really are. Both the share text and the reported score should reflect all levels unlocked across every world. This matters because the leaderboard and the brag message are the main ways players compare progress.

In SceneManager, both ShareHighScore and the score submission method compute levelsunlocked the same way. Each sums PlayerPrefs.GetInt for "SquareWorldLevelsUnlocked", "TriangleWorldLevelsUnlocked" and "CircleWorldLevelsUnlocked". ShareHighScore puts that number into the share text, which on Android goes through TeensySocialManager.MediaShareWithText. The submit method passes it to TeensySocialManager.ReportScore. The game also stores progress for the other world variants under keys prefixed "n" and "un" (for example "nCircleWorldLevelsUnlocked" and "unTriangleWorldLevelsUnlocked"). These are never read here, so that progress drops out of the total.

The fix is to add the six extra keys to the sum in both places, so the two methods stay consistent. A shared helper or a loop over world prefixes would avoid repeating the long expression. I'm keeping the edit minimal and matching the existing inline style, since the two call sites are the only consumers here. GetInt returns 0 for a missing key, so players who haven't started a variant world are unaffected. I should still confirm the exact key names match what the level-unlock code writes. A typo in the prefix or casing would silently read 0.

The reported score will jump for existing players once their variant progress is included. That is intended, because leaderboards usually keep the best score. For testing, I'd seed PlayerPrefs with distinct values for all nine keys and check that both the share text and the value passed to ReportScore equal their sum. I'd also check that a missing key contributes nothing.